When an asynchronous VB6 instruction fails, for example because the socket sends no answer, the callback still runs with an empty result and the failure goes unnoticed. A failed async call should instead be reported through the log with the action name and the error, and the callback should not be invoked.

Right now the async path builds an empty Hashtable, runs the work in a Task, and chains a ContinueWith that always calls callback(result). If the task throws, the continuation still fires. The callback then gets an empty or partial result that looks like a normal answer, and the exception is swallowed inside the faulted task. Nobody sees errors like "No se ha recibido respuesta del socket". I could use TaskContinuationOptions.OnlyOnRanToCompletion, but then the failure would still disappear silently.

My plan is to check x.IsFaulted inside the continuation. I take x.Exception.GetBaseException().Message, which unwraps the AggregateException, and build a message in the form "Async " + accion + ": " + that message. I write it to the console and pass it to _log when _log is set, and then return without calling the callback. The _log check matters because the logger can be null. The continuation is only attached when a callback is given, so a failed task with no callback still goes unreported, and I should note that. A test should make the socket give no response, clear _errorProvider, capture the log line "Async Prueba: No se ha recibido respuesta del socket", and assert that the callback never ran.